The test suites drive the real pointer and keyboard on the test display through XTest, and each suite carries its own copy of the X11/XTest imports and of the press-and-drag routine. There are at least three: the OnCourse test helpers, the ink tests' Drag, and a key-sending test. The copies have drifted apart in timing and cleanup. For example, one parks the pointer at the corner afterwards and another does not. I want one shared way to press or drag with the real pointer, used by every suite, so fixes land once and every test behaves the same.

The helper class here has a public static Press(Form, Point, Point, Func<bool>) and its own DllImports for XOpenDisplay, XCloseDisplay, XFlush, XKeysymToKeycode, XRaiseWindow and the three XTest fakes. Press digs the WholeWindow out of Mono's internal Hwnd by reflection. It then starts a thread with its own display connection and runs a compact 14-step loop: press on step 1, release on step 13, and motion otherwise, including a one-pixel nudge at step 11. The waits are 100 ms, or 500 ms before step 12. The thread waits up to 100 × 50 ms for done(), sends Escape if the drag is still open, and closes the display. Meanwhile the UI thread pumps with Pump(20) until the hand finishes. The ink tests' Drag is a second copy with a different, clearer schedule: a motion to the start first, 300 ms waits around the press and release, 60 ms steps, and a final move of the pointer to 0,0. The key-sending test has a third copy of three of the same imports.

I am moving all of this into one internal static class, RealPointer, that every test project compiles. It keeps the imports, exposes WholeWindow(Form) on its own because the key test needs the frame window too, and provides Press with the same signature. I am basing it on the ink version's timing rather than the step loop here. Its explicit initial motion and settle waits are easier to read and adjust, and parking the pointer at 0,0 afterwards keeps a stray hover from reaching the next test. Because RealPointer sits outside any namespace and cannot see this project's Pump, it pumps with Application.DoEvents and Thread.Sleep(20). XOpenDisplay, XCloseDisplay and XKeysymToKeycode become internal so the key test can reuse them. The rest stay private.

In this file that means deleting Press and the imports, along with the System.Drawing and InteropServices usings that only Press needed. Callers of the old Press here probably need to call RealPointer.Press, and that still needs a check across the suite. Drag in the ink tests shrinks to subscribing to SelectionDragged, converting its points to screen coordinates, and calling the shared Press. The key test's Press switches to RealPointer's imports.

The edge cases are the same as before. A release that does not end the drag must still end with Escape rather than hang. The raise before each event must keep working when other tests' windows cover the form. The existing drag and click tests should keep passing unchanged, since they pin this behaviour. After a drag, the pointer should rest at the corner.